Some view code-behind files in SolvoVio.Common.Views call the framework's service locator through the bare name `Services`, and that name no longer reliably reaches it. The back button, the second burger menu and its cleanup when a page disappears must keep reaching the framework's services.

Today these handlers go through the unqualified `Services`. `backButton_Clicked` calls `InteractionService().Close(GetType().Name)`. `secondBurgerButton_Clicked` resolves `IHomeViewModel` from `Container()` and opens `SecondBurgerVM`. `OnDisappearing` calls `RemoveSecondBurger(this)`. The short name probably now clashes with another `Services` symbol visible from `SolvoVio.Common.Views`, likely a namespace or type elsewhere in the project. If so, the lookup either fails to compile or binds to the wrong thing. I will qualify every call as `Framework.Services`. I prefer that to a using alias or to renaming the other symbol: each call site reads unambiguously and nothing outside these views has to move.

Behaviour must not change. The close key is still the runtime type name. `RemoveSecondBurger` still runs on every `OnDisappearing`, including when another page covers this one. The same fix is needed in the other views, including ones that wire the back button through a lambda, so I need to search for every bare `Services.` use. A check should confirm the project builds. It should also confirm that back closes by type name, that the burger opens `SecondBurgerVM`, and that disappearing removes it.